Layout filters can only hold a flat search table, a parameter search table and an ordering. A listing cannot carry a structured set of conditions, meaning conditions joined by AND, OR or NOT and possibly nested, nor property–value conditions on product parameters. We want layout filters to hold such condition trees, to report whether any are present, and to drop them when the filter is cleared, so that listings can be filtered by combined conditions.

Today LayoutFilters keeps SearchTable, ParamSearchTable and an _Ordering list. Clear() nulls both tables and replaces the ordering. Nothing there can express a tree of operators and conditions, and the new SelectConditionNode business objects, with their child conditions and child nodes, need somewhere to land in the layout. I am giving the filter two tree containers. One is Constraints, a general tree whose node data is either a SelectCondition or a SelectConditionNode operator. The other is ParamsConstraints, which holds (property, value) pairs as consecutive nodes. Both are created eagerly and exposed read-only, so callers never hit null. They can fill or empty the trees but cannot replace them. HasConstraints and HasParamsConstraints check whether the container's root has any child nodes.

Clear() must empty the trees too. I clear the root's Nodes and keep the container objects. That way a reference a caller already holds stays attached to the filter, and the root's link to its container stays intact.

The code that builds these trees and the code that reads them into the SQL filter still need a look, including whether anything assumes the parameter list has an even length. Tests should cover three things. A fresh filter reports no constraints. Adding a node makes the matching flag true. After Clear(), both flags are false again, while the Constraints and ParamsConstraints properties return the same instances as before.